The bullet script no longer compiles against the rest of the game. The shooter-type enum, the play-mode enum and the enemy damage call have all changed elsewhere, but this script still uses the old names and the old four-argument damage call. Grenade rounds also misbehave. An enemy or slime hit directly can take the 30% splash damage on top of the direct hit. Reused pooled bullets can carry an old target into a new shot. The script should build again, damage should be dealt the same way as before, and a grenade's direct target should be left out of its own splash.

Right now OnTriggerEnter checks fireOwner against FireCtrl.TYPE.PLAYER. The evasion bullet-cancel path checks playType against GameManager.PLAYTYPE.INF. Every EnemyBase.OnDamage call passes four arguments. Other files are moving to the new names. They compare play mode against PLAYTYPE.BASIC and plane state against PLANESTATE.LIVE. So I need to move this file to FireCtrl.TYPE.PC and PLAYTYPE.BASIC, and give OnDamage its fifth boolean. I don't want to change what any hit does, so I pass false for that new flag everywhere. That covers the direct enemy hit, the "Enemy"-tagged hit in the second branch, and the splash loop. I still need to check EnemyBase to confirm that false is the neutral default for the new parameter.

While going through the collision code I found a real ordering bug. For a grenade, Explosion() runs inside the grenade branch, but enemy was only set from GetComponent<EnemyBase>() later, just before the direct OnDamage call. The slime branch has the same pattern with enemySlime. Explosion's loop skips the direct target by comparing each hit collider's component to the enemy field. At the moment it fires, the fields hold null on a fresh bullet, or whatever a pooled bullet hit last time. So the directly hit enemy probably isn't excluded, and it takes the bulletPower * 0.3f splash as well.

The fix is to set enemy and enemySlime at the top of their branches, before the grenade check. That way Explosion sees the current target, and the later direct-damage call just reuses the field. I also clear both fields in the reset block, the one that re-enables the collider and fetches pc. Without that, a recycled bullet could reach Explosion with a stale reference. It might then wrongly skip some unrelated enemy that happened to be its previous target.

There's a second, smaller bug in the slime part of the splash loop. It compares enemy against the EnemySlime it found, which can never match a slime target, so a directly hit slime also took splash. It should compare enemySlime. The obvious alternative would be to pass the direct target into Explosion as a parameter, which is clean. But the existing design already keeps these fields on the bullet and compares against them. Setting the fields earlier is the smallest change that fits that design.

Edge cases to keep in mind: an "Enemy" hit by a non-grenade bullet should behave exactly as before. An enemy bullet hitting the player is untouched. The evasion cancel now keys on BASIC mode, and isEvasion still limits it to once per flight. A test should check several things. A grenade hitting an enemy deals full bulletPower once and no extra 0.3 splash to that enemy, while nearby enemies and slimes each get the splash. The same holds for a grenade hitting a slime. A bullet pulled from the pool starts with enemy and enemySlime null. Every OnDamage call compiles with the five-argument signature.